Clicking the website link in the About box catches every failure and shows one fixed message, so the real cause is hidden. Failures here should surface the same way as the other shell and print calls being cleaned up alongside it.

Right now LinkLabel1_LinkClicked wraps Process.Start on Globals.WebsiteUri.AbsoluteUri in a Try that catches any Exception. It then shows a cTaskDialog built from three ResourceStrings entries, the same message the Visit website action uses. That catch-all swallows the exception itself. A missing shell on Mono, a bad URI and anything else all turn into the same generic box. The printing and shell-print handlers are losing their local catches in the same pass, so I am dropping this one too rather than leaving it as the odd exception. I keep the comment that the click opens Globals.WebsiteUri and not the shown link text.

With the Try gone, a failing Start propagates out of the event handler. I still need to check what the application's unhandled-exception path does with it, since it may close the program instead of reporting. I should also check whether Visit website keeps its own catch, because that would make the two paths behave differently. Any test that expects the message box on a failed link click needs revisiting. A test should pin that the exception now propagates.